Editing Ethernet settings over USB writes the wrong address to two ports: the address typed into the IP 4 field goes to the port that fills IP 3, and the other way round. Failures in the device view are also hidden. Errors are silently swallowed, connections are left open or unreleased, and an unknown IP is treated as board ID 0. The DataContext error dialog also shows its title and message swapped. Each port should receive the address shown for it. Failures should be logged, shown to the user where relevant, and their connections cleaned up, so a broken module is noticed instead of quietly misconfigured.

The port map in InitializeDeviceMap sends port 3 to IP 1, port 4 to IP 2, port 2 to IP 3, port 1 to IP 4 and port 5 to the main IP. EditEthernetSettingsUsingUsb claims to use the inverse of that map, but its switch has port 1 reading IPAddress3 and port 2 reading IPAddress4. Port 1 is displayed in the IP 4 field, so the user edits IP 4 and the value is written to port 2. Ports 3, 4 and 5 already agree with the map. The mapping is not an inversion at all. Each port simply has to read back the same field the map filled from it. I will swap the two cases and reword both comments so nobody "inverts" it again.

The rest of this work is error handling, which is currently empty in several places. EditEthernetSettingsUsingUsb is async void with a bare catch, so any failure vanishes and the user believes the change was applied. I will log the exception and show an error box. The loop sits inside that try, so one exception still abandons the remaining ports. I will update the summary to say so rather than pretend otherwise. When a port fails to connect, the wrapper is currently never destroyed. I will add an else branch that calls DestroyInstance. The DHCP loop further down has the same leak, because DestroyInstance runs only on success. There I will move the call out of the if so it runs whenever the wrapper was created.

OnReadIPAddressButtonClick and DeviceView_Loaded both create a CommunicationWrapper inside the try and end in an empty catch. A register read that throws leaves the connection open and the instance alive. I will declare the wrapper as null before the try. The catch can then log the exception and call CloseConnection and DestroyInstance through the null-conditional operator. That also covers failures before the wrapper exists, though not the DataContext check, which returns without throwing. I still need to confirm that CloseConnection is harmless on a wrapper that never connected, or that has already been closed by the read helpers. The write path around line 424 already logs, but a throwing write skips the close above it, so its catch will close the DeviceModel's api connection as well. In DeviceView_Loaded, MessageBox.Show currently receives "Error" as the message and the real text as the caption. I will swap those two arguments.

GetBoardIdForIP returns 0 when no module matches. The DHCP loop then indexes ModuleDictionary.SupportedDevices with that 0. Today the loop skips the IP only if that lookup throws, and an edited IP that no longer appears in the maps is exactly the case that hits this. If 0 were ever a key, the loop would connect with the wrong communication type. Making callers check for 0 means relying on everyone remembering it. I would rather have the function throw KeyNotFoundException. The loop's existing skip-on-throw handling probably covers that, but I should check every other caller of GetBoardIdForIP so none of them now fails in a new way.

One edge case is that CloseConnection itself could throw inside a catch, which would then escape. In the async void method that would be worse, but the catch there only logs and shows a box, so it does not touch the wrapper. The case that matters more is a wrapper that was never connected.

Tests should check that editing IP 4 writes to port 1 and editing IP 3 writes to port 2, with ports 3, 4 and 5 unchanged. They should check that a failed connect still destroys the wrapper in both the USB path and the DHCP path. GetBoardIdForIP should throw for an unknown IP and still return the right ID for a known one. Finally, an exception in EditEthernetSettingsUsingUsb should be logged and surfaced instead of swallowed.